The three file-extension checks (images, videos, and both combined) each keep their regular expression in a local variable whose name suggests it holds a reference path. Anyone reading or changing these checks may be misled about what the string is. The name should say it is a match pattern, and matching behaviour must stay exactly the same.

Each of the three methods checks for a non-null, non-blank path. It lowercases and trims the path, then tests it against an anchored, escaped-dot extension expression: images (jpg, jpeg, png, bmp), videos (mp4, avi, wmv), or the union of both. The expression sits in a local named refpath and is handed to a new Regex. That name reads like a file-system path, which is confusing right next to the real path parameter. The fix is to rename the local in all three methods to something that says it is a pattern. I am renaming only. I am not changing the expression strings, the anchoring, the ToLower/Trim handling or the null check. I am also not moving the Regex to a shared or static instance in this pass, because that would be a behavioural and structural change beyond the naming problem.

Nothing outside these locals refers to them, so no other code has to change. Tests should pin the unchanged behaviour. "a.jpg.txt" should be rejected and "photo.JPG " accepted, as the existing comment states. Null or whitespace-only input should return false. Each video extension should pass only the video and combined checks, not the image check.